The logging code spells out its timestamp formats and its flush interval as bare literals. The same date pattern for exception messages appears twice, the sortable pattern for log entry prefixes appears once, and the 60000 ms default for the flush loop appears twice. The settings code does the same with its file name, flag keys and values, wait time and folder name. Each value should be defined once and used by name, so every place that uses it stays consistent and a later change means editing one spot. Log output and timing must not change.

Right now the exception detail builder and the fallback write to the exception text file in ProcessLoggersTask both format DateTime.UtcNow with "dd/MM/yyyy HH:mm:ss". The log entry prefix uses "yyyyMMdd_HHmmss_fff". ProcessLoggersTask calls Utils.Sleep with the setting name "IntervalInMsProcessLoggersTask" and a default of 60000 in two places: once before the loop, and once in the finally block so a failed flush still waits a full interval. Those two defaults have to agree. Nothing ties them together except that someone typed the same number twice, and that is how they could drift apart.

I'm moving each literal into a named constant. The date formats go into a logging-formats holder and the interval default goes next to the other defaults in Constants, which the settings code also uses for the settings file name, the BypassVersionCheck key and its "true"/"false" values, the "{0}:{1}" line format, the Welrivik folder name and the 1000 ms post-save wait. I'm leaving the setting name strings passed to Utils.Sleep inline for now. They are keys read from the settings file, and changing how those are spelled belongs to the settings side. The hard-coded C:\Temp fallback path also stays as it is here.

Everything depends on the constants carrying exactly the old values. Otherwise existing log files get mixed formats, and anything that parses entries by their sortable prefix breaks. A test should format a fixed DateTime with each named format and compare the result to the old literal's output. It should also check that, with no IntervalInMsProcessLoggersTask setting present, the default the loop sleeps on is still 60000 ms.